The drag-start event on the edit-point class names its event-args type through an outer-class qualifier, Class_coverage_edit_region, even though the class declares its own nested drag_edit_point_start_EventArgs just below. The raiser also uses a long local name and a needless cast. The event should clearly use the class's own args type, and the raiser should read simply, with no change in when the event fires.

Right now drag_edit_point_start_event, its raiser On_drag_edit_point_start_event and the hit-test loop that fires it all spell the args type as Class_coverage_edit_region.drag_edit_point_start_EventArgs. The raiser copies the delegate into dragEditPointStartEvent, returns if it is null, and otherwise calls it with (object)this. The loop fires it for the first visible edit point whose REGION contains p and whose DISPLAY_FLAG is true, then breaks. I want all three places to use the plain name, so it resolves to the nested drag_edit_point_start_EventArgs that this class declares. If the enclosing class is Class_coverage_edit_region, this only removes a redundant qualifier. If it is not, the event currently exposes another class's args type. Which case holds still needs a look, because in the second case subscribers' handler signatures have to change with it.

I keep the copy-to-local then null-check pattern and its comment, since it stops a subscriber that leaves between the check and the call from causing a null call. I only rename the local to handler and drop the (object) cast, which the implicit conversion already covers. A test should check that a click inside a visible point raises the event once, with that point's CENTER_POINT; that a click on a hidden point raises nothing; and that raising the event with no subscribers does not throw.